BIOS remediation audit rows use severities that differ from the rest of the BIOS audit trail. A remediation request should be a Warning, and a remediation result should be Information on success and Warning on failure, matching the password-result audit. That way severity filters and alerts treat them alike.

BiosRemediationAudit writes the "bios.remediation-requested" event with AuditSeverity.Notice. It writes "bios.remediation-result" with AuditSeverity.Info on success and AuditSeverity.Notice on failure. The new BiosPasswordResultHandler, which sends its events through the same BiosRemediationAudit.WriteAsync, uses AuditSeverity.Information and AuditSeverity.Warning. Notice and Info are probably not members of the enum in the audit abstractions, or at least not the names the rest of the module uses. I still need to check the enum before deciding. Either way, remediation rows should fall in the same severity buckets as password rows.

So I map the request to Warning, since pushing BIOS settings to an agent deserves attention. I map the result to Information or Warning, depending on success. Changing only the enum values keeps EventType, Action and the rest of each row as they are. A test should assert the severity of each of the three cases: request, successful result and failed result.